When the pressure or temperature unit changes, the first entries of the gas pressure and temperature tables must be converted exactly once. These entries hold the same values as the lower media limits (1 bar, 0 °C), and a double conversion would silently corrupt the flow tables.

The existing tests in this class check that unit changes rescale the limits, for example pdpSensorLimits_hiLim ending at 200.0. The gas tables are a special case. After a FullUpload, flowPressGasTable_0 and flowTempGasTable_0 hold the same numbers as the lower media limits. A conversion keyed on values, or on parameters that share state, could rescale such an entry twice: once as a limit and once as a table entry. It could also skip it. Nothing in this class guards that overlap, so I want a regression test that fixes the expected result. I also need to check the conversion code itself for how it finds the items to rescale.

The test connects, runs a full upload, and then puts KILOPASCAL into staticPressureScaleIn_unit and KELVIN into tProcUnit through AlwaysView.AppletItemsCollection. It then reads back both table entries and compares them to a precision of 3 decimal places, using invariant culture like the neighbouring tests. The pressure entry must be 100.0 and the temperature entry 273.0. A double conversion would give a clearly different number, and so would a missed one. I change both units in one test because the overlap affects both tables in the same way.